The campaign meadow has no test showing that meeting all of its objectives completes the level and opens the next one. The meadow's objectives are now three citizens and a visit to the old oak. Add a journey test that plays through them and confirms the completion dialog, that the level is recorded as complete, and that the second level unlocks.

The meadow no longer asks for stocked wood. Its objectives are having at least three citizens and an enter-zone objective for the old oak, whose trigger box sits at (-12, 0, -14) and accepts only player-faction characters. When every objective is met, ObjectiveManager shows a dialog titled "Level complete!". The journey tests cover camp placement and similar steps, but nothing drives the level to completion. I'm adding a J09 test between J08 and J10 so that this whole loop stays covered.

The test starts the meadow and sends the screen dump to a StringWriter. It then selects at 12 14, selects Pip(3) to pick up the third citizen, right-clicks -12 -14 to walk to the oak, and advances 1.5 hours plus a wait. I'm probably relying on the citizen count already being met by then. The test asserts that the oak objective label is struck through, that the dialog title is shown, and that clicking ACCEPT lands in LevelSelectScene. It also asserts that Level.IsComplete and SecondLevel.ArePrereqsMet both hold for the current save metadata, which confirms the completion is persisted and not just displayed.